The transformation effect rerolls a target's equipment, but the replacement it equips is not the item it checked for duplicates, so a character can end up with two copies of the same equip. Each rerolled slot should get a new item of the same class as the old one, never a duplicate of something already worn.

In the loop over Targets[0].Info.Equip, each non-null slot gets a candidate, targetItem, drawn from the RD_CombineEquip random drop through Misc.RandomDropToClass. That candidate is checked against the equipped items by itemkey. When no match turns up, though, the code ignores it and assigns a second, separate roll from PlayData.GetEquipRandom using the slot's own ItemClassNum. The item that passed the duplicate check is never the one equipped, so the check guards nothing and duplicates can still appear. The candidate also comes from a different pool than the item actually given.

I'll make a single roll from the slot's ItemClassNum, check that, and assign the same targetItem. That keeps the old item's class, which the assignment already used, and makes the check real. If the roll hits an equipped key, the slot keeps its old item, since the branch continues. A test should confirm that no two equipped items share an itemkey after the effect, and that each replaced slot's class is unchanged.